When an earlier instance of the launcher is still starting up or shutting down, the user sees a Korean message that still names the product "BraroTec — Szwego". Every other launcher message, including the Traditional Chinese and Russian translations of this same notice, already says "BraroTec — Zenviza". The stale name is confusing, and it makes the product look inconsistently branded. The busy-instance notice should use the current product name in Korean. The Traditional Chinese and Russian users should keep seeing their translated text for this situation.

When the single-instance wait ends with `InstanceTransitionResult.TimedOut`, the launcher shows a message box with `AppTitle`, Information icon and OK button, then returns 0. The message text is a Korean literal run through `LocalizeLauncherText`. That literal still says "이전 BraroTec — Szwego가 시작 또는 종료 중입니다…". The other messages in the localization routine already say "BraroTec — Zenviza". So this one string was missed when the product was renamed.

Localization here works by `.Replace` on exact source strings. For "zh-tw" or "zh-hant-tw" there is one chain, and for a language that resolves to "ru" there is another. Each chain keys on the full Korean sentence, and the translated targets already read "Zenviza". That ties the fix together. If I change only the call site, the zh-TW and ru replacements stop matching, and those users silently fall back to the Korean text. The Korean literal is used in three places, the call site and the two `.Replace` keys, and all three have to change identically, character for character, including the em dash and spacing. Only "Szwego" becomes "Zenviza".

A cleaner design would key translations on identifiers instead of whole sentences, which would avoid this coupling. That is a bigger change than a rebrand fix needs. The other messages follow the same literal-key pattern, so I'll keep it. I should also search the rest of the project for remaining "Szwego" occurrences, such as other resources, installer text or tests that assert this string.

A test should call `LocalizeLauncherText` with the new Korean sentence under zh-TW and ru cultures. It should assert that the result is the translated sentence, which proves the source literal and the replacement key still match exactly. For a culture outside those cases, it should confirm the Korean text now contains "Zenviza" and no "Szwego".